The combat tests have one test that only checks gear swaps restore health. It rebuilds a world, a soldier and the full SPEAR/SpecForces loadout from scratch. The test just before it probably already sets up the same soldier and gear to check weight and movement budget. Fold the health-swap check into that test so the setup is not duplicated, keeping the same health assertions.

The weight test ends by asserting that TotalWeight is 8 + 5 + 2, that maxPathDistance drops below the bare budget, and that it matches validMovementDistance with weightSpeedReducer(15). The separate swap test then calls World() again, creates "Smith" with Soldier, sets uniform, vest and helmet to the SpecForcesRaidBDU, SPEAR and SpecForcesMICH2000 prefabs, and calls loadMyGear. It records maxHealth, swaps to the SAS pieces, swaps back, and checks that maxHealth and health both equal the recorded value. I plan to drop that second fixture and continue in the first test with the same pc. I'll mark the new section with a short comment in place of the old test name. This only holds if pc already wears exactly that SPEAR loadout at the end of the weight checks. I believe it does, but I still need to confirm it, because otherwise withSpear would capture the wrong baseline.

The other choice is a shared helper that builds the equipped soldier. For two tests that seems heavier than needed, and one test keeps the weight and health checks on one gear state. The assertions stay the same: after a round trip through the SAS pieces, maxHealth and current health must both return to the SPEAR value. The trade-off is that if a weight assertion fails, the health check never runs.